When an update download hits a network error, such as a refused connection, the application crashes instead of reporting a failed download. Download should return normally and the downloader should show HasFailed, so callers can handle the failure and the application keeps running.

Download starts BeginGetResponse with a state object and blocks on doneSignal until a callback sets it. When OnResponse or the later read callback catches an exception, it sets state.DoneSignal and then rethrows, using either throw ex or a bare throw. These callbacks run on a worker thread, so the rethrow is probably unhandled there and takes down the process. The waiting thread never gets that exception anyway. I will have each callback return after signalling. I could instead carry the exception back to the waiting thread and rethrow it from Download. But the class already exposes HasFailed, and it is simpler to keep reporting failure through that flag. I still need to check that the catch paths set that flag before they return.

Download also never releases doneSignal, so I will close it after WaitOne. That is only sound if no callback touches DoneSignal after calling Set. I need to confirm this, along with the paths where state is null. The test should bind and free a loopback port, point the downloader at it, and assert that Download returns without crashing and that HasFailed is true.